Email-verification registration in TicketOffice builds its pass key with a private digits-only helper. The key's length depends on how long the pending registration ID and the current timestamp happen to be. The pass key should come from the project's shared random-token generator, so registration keys are made the same way as other tokens.

Right now RegisterWithEmailVerification calls createRandomDigits. It sizes the key by the string length of nPendingRegistrationID concatenated with dateObject.getTime(). It fills that many characters with random bytes reduced modulo 10 to digits. That is a one-off generator kept alive only for this call, and the odd length rule is unclear. I'll replace the call with new States().generateRandomToken(), prefixed with "" so the result ends up a string whatever the method returns. Then I'll delete createRandomDigits and the System.Security.Cryptography using it was the only reason for. I'd rather reuse the shared generator than tidy the local helper, so there is one place that decides token format.

I need to check that the column holding the pending pass key, and whatever compares it during verification, accept the token's length and character set. It may no longer be digits only. dateObject is still constructed, and whether anything later in the method still uses it needs a look. A test should show that two registrations get different, non-empty pass keys, and that the emailed key still verifies the pending registration end to end.